The XML export of calibration values carries redundant casts: `num` is already a float, yet it is cast to float again before being written for CalibGain and Sensitivity. The code should be cleaned up so it reads plainly, while the written output stays exactly the same.

In the XML writer, `num` is declared as a float from `this.calibGain * 10000`. It is then reused for `Sensitivity * 10000`, and each time it is passed to `Utils.AddChild` with an explicit `(float)` cast. That cast changes nothing. It only suggests that some conversion happens there, which makes the real concern, the float scaling noted in the comment above, harder to see. The same kind of cleanup is going on elsewhere: a needless `as` on the application model, a cast on a submatrix lookup, and casts in the unit DSP import and export.

I am dropping only the casts. The type of `num`, the scaling and the order of children stay as they are, so the overload of `AddChild` that gets picked should stay the float one. I am keeping the precision caveat because the behaviour it describes does not change. If there is a test, it should write a known gain and sensitivity, for example 2.5 giving 25000, and check that the XML text matches the output from before.